Across the app, "no id" is written as a bare literal 28 in many places, such as the fallback quality level in the video export rows. Readers can't tell what it means, and copies can drift apart. Every such fallback and check should use one shared, named unknown-id value.

Today GetExportRows picks the quality level id from _qualityLevelIds when SelectedQualityLevel is set and found in the dictionary. Otherwise it falls back to the literal 28. The same bare 28 means "unknown/none" in many other places: constructor defaults such as SiteReferenceId, LayoutId, MatchId and ReportLayoutId, and comparisons such as BackgroundImage != 28 or storedFileId == 28. Nothing ties these together, so the meaning is implicit. I want each of them to refer to the shared unknown-id constant, FP.UnknownId from DalneTor.Core, and each file needs that using directive.

I have to be selective. BackgroundColor in ReportRendererParams is also 28, but it is a colour value, not an id, so it stays as it is. Some comments still say "28" and probably deserve a look. A test should pin that GetExportRows yields the shared unknown id both when no quality level is selected and when the selection is missing from _qualityLevelIds.